Hyperlink fields whose target is a relative path, such as a plain file name, currently throw and fail to resolve, and one aggregate field function returns the number of its arguments instead of their sum. Both fields should resolve and give correct results.

In FieldResolver, a non-blank hyperlink target is passed to the Uri(string) constructor, and the comment beside it notes that this throws on anything that is not an absolute URI. A field pointing at a local file name therefore aborts resolution. I'll use Uri.TryCreate with UriKind.RelativeOrAbsolute instead. Absolute targets keep working and relative ones are stored as relative URIs. Text that still can't be parsed leaves the style without a location, and flag stays false, so it is skipped rather than throwing. Code that later reads the location probably needs a look in case it calls absolute-only members such as AbsoluteUri.

The second problem is in the case 'S' branch. When the name matches the resource string, it returns StyleValue.Create(context, arguments.Count), which is a count and not a sum. I'll break out of the switch so that the aggregate loop further down computes the sum, as it does for the other aggregates.

Tests should cover a relative file-name target, an absolute URL, and an unparsable target that gives no location. They should also check that this function sums its values rather than counting them.